The file for the "Myguide" table opens with one plain line comment above the usings. That comment describes both the row class and the static table class. Editors and IntelliSense show nothing when hovering either type. Each type should carry its own doc comment, so the row and the table are each documented where they are declared.

Right now the only description is a single `//` comment at the very top of the file. It covers both `TDMyguide`, which is one guide step with an `EInt` id, and `TDMyguideTable`, the static table built on a `TDTableMetaData` named "Myguide". A loose header comment isn't attached to any symbol, so tooling never surfaces it. It also blurs the two roles together. I'll delete the header and add an XML `<summary>` to each type. The row gets a short note that it is one in-button guide step. The table keeps the "keyed by id (0 up)" detail, since keying belongs to the table, not the row.

This touches comments only. Fields, parsing and metadata stay exactly as they are, so no behavior changes. The sibling table files probably share this header pattern and should get the same treatment for consistency, but I still need to check them. There is nothing to test beyond a successful build. If XML-doc warnings are enabled, the summaries need to be well formed.